Several names in the CrossCutting code are misleading or misspelled. In this converter, a local called `dt` holds the unquoted text returned by the string converter, not a date. We want names that say what each value is, without changing behaviour, so the code is easier to read.

Inside the converter's ConvertBack, a null or empty input gives null. Otherwise the value goes to `_converterStr.ConvertBack`, which strips the quotes, and the result is stored in `dt`. That result is text, which is then parsed with `ObterDataHora(DataHoraTipo.DataHoraInv)`. Calling it `dt` suggests a DateTime and hides that the parse happens on the next line, so I am renaming it `texto`. I am only renaming it. The null check, the `default(DateTime?)` return and the parse call keep their exact form.

This is part of a broader naming cleanup in the same namespace. `LogArg` becomes `LogArq`, matching `LoggerTipo.ArqLog`. The `attributoes` locals become `atributo`, and `enun` becomes `valor`. The logger calls `GetMensagemInnerException`, so that extension method has to be renamed where it is declared. Its other callers probably need a look too. Existing tests should pass unchanged. A quoted DataHoraInv string should still parse to the same DateTime, and empty input should still give null.